The comments in the threading helper that decides whether an object may be created off the main thread contain spelling mistakes. "Thread-save" is written where "thread-safe" is meant, and "annotated" is misspelled. Readers searching for "thread-safe" miss these comments, and the wrong spelling looks like a different concept. The comments should use correct spelling and keep their current meaning, with no change in behavior.

ThreadingUtils checks whether a type carries ThreadSafeStorageAttribute. If it does not, and TypeOverridesSerializationBehavior reports overrides, creation off the main thread throws an InvalidOperationException. Otherwise it records true in s_hasThreadSafeStorage. The exception message already says "thread-safe". The class summary and several inline comments say "thread-save" instead, and one says "annoated". This mismatch makes grepping for the concept unreliable and reads as if "save" (persisting) were involved. That is confusing in a storage and serialization codebase, where saving is a real operation.

I am fixing only the comment text. Every "thread-save" becomes "thread-safe", and "annoated" becomes "annotated". I am leaving the awkward "indicates that is 'should' be" phrasing alone so this stays a pure spelling pass. No identifier, attribute name, or message string changes, so behavior and compiled output stay the same, and no test is needed beyond the build still passing. The same sweep also covers typos in neighbouring files in this namespace: "unresovled" in the DependencyBag summary, and "multiple object unter" in a save method's doc comment. The rest of the project probably still has "thread-save" in other comments, which is worth a search, but I am not renaming anything in code.